The state of the player's own rally marches only changes when the rally list is fetched again, and nothing fetches it at the moment a march is due to arrive or return. There is no socket server pushing rally messages. So a rally march can sit in a stale state until the player happens to reopen the war hall. The list should be fetched again on its own shortly after the next rally march event is due, and when a rally attack is sent, so the marches stay current without any action from the player.

Today the method that handles the rally list updates each march through GameMain.changeRallyMarchItem and then calls checkMySelfRallyMarchIsReturn. It never schedules anything afterward, and Init only clears the rally list. The socket messages that would normally advance these marches never arrive, so the march state stays stale until getRallList is called again.

I will take the smallest positive endTimeStamp in the march list and start a coroutine on GameMain.singleton. It waits until one second past that time, using at least one second, and then calls getRallList. The new list starts the same step again, so polling follows the marches until none of them has an end time left. I could have tracked and cancelled the Coroutine handle. A serial counter is simpler: every call to followRallyMarches increments it, and so does Init, and a waiting coroutine only fires if its serial still matches. Only the newest follow-up asks for the list, and a reset drops any pending one. If there is no end time, or GameMain.singleton is null, the counter still moves, which cancels older waits and schedules nothing new. Timestamps already in the past produce a one-second wait rather than a zero or negative one.

Separately, sending a rally attack from the march code should call getRallList so the new march gets followed from the start. A test should check three things: after a list with a future endTimeStamp, one fetch happens once that time has passed; an empty list or a call to Init cancels the pending fetch; and two lists in a row lead to a single fetch, not two.